The GetOBTransactionType call in the vessel onboard crew API client returns an untyped object. Callers get no compile-time shape for the transaction types and must cast or reshape the JSON themselves. It should return a list of TransactionTypeDetail so callers can use the results directly.

Today GetOBTransactionType posts its request to api/v1/VesselOnboardCrewAPI/GetOBTransactionType through PostAsJSon<object, object>. It hands back Task<object>, so whatever the endpoint returns comes back as an opaque deserialized blob. The neighbouring methods, such as GetOBAuditLogById, already deserialize into concrete lists. This one was left loose. The fix is to deserialize straight into List<TransactionTypeDetail> and return Task<List<TransactionTypeDetail>>. That is better than casting at each call site.

The interface declaration has to change in step, or the class no longer implements it. Any caller that treated the result as object and converted it by hand probably needs a look, and so do mocks or fakes of the interface. The request parameter stays object. I am only typing the response here. A test should check that a JSON array from the endpoint deserializes into TransactionTypeDetail items with their fields filled in. It should also pin down how an empty array comes back.